Two test classes each set up their own UI synchronization context to keep posted callbacks in order on the test thread. Each carries its own copy of the explanatory comment. The two copies can drift apart. This should live in one place beside the context type.

Right now ServerTests.Stub calls SynchronizationContext.SetSynchronizationContext(new UiContext()) inline, with a comment explaining the choice. Posts must return to this thread, because Mono's own context posts to the thread that made the first post. The call also has to happen in the test itself, since xunit restores its own context afterwards and never waits on this one. The dialog tests do the same thing through their own UiThread helper, with a different comment. UiContext already posts through a created control's BeginInvoke, so the knowledge of how to install it belongs with the type.

I'll put a static Install on UiContext that carries the combined explanation, including that posts arrive in order. Stub and the dialog tests' Drive and update test will call it, and UiThread goes away. A separate shared helper class is the other option, but it would split the reasoning from the type it describes. Behaviour doesn't change: each call still installs a fresh context on the calling thread. The existing server and dialog tests should keep passing unchanged, and they already depend on ordered delivery on the test thread.